This is a tidy-up request for the shared Phidgets control. The collections region is still labelled with the template placeholder "MyRegion". ActivateOutput ends with a stray double semicolon. In the shared-dictionary change handler, the output, input and sensor branches each build event args in a variable called msgsend and go through a throwaway elem variable. That naming makes the handler harder to read than it should be. I want the region named for what it holds, the stray punctuation gone, and the three branches made clearer, with no change in behaviour or in the events raised.

In the shared-dictionary change handler, the output, input and sensor branches each do the same thing. They create event args in a local named msgsend and parse the sixth path element (elementsOfPath.GetValue(5)) into a local named elem. They copy elem into Index, cast e.Value to bool or int for State or Value, and raise OnOutputChange, OnInputChange or OnSensorChange. The name msgsend suggests a message being sent, which is misleading, because these are event arguments for a raised event. I'll rename it to args and assign the parsed index straight into args.Index, dropping elem.

I'm not pulling the three branches into a shared helper. The sensor branch uses a different args type and a different payload, so a helper would need generics or a delegate for little gain. A plain rename keeps each branch easy to read on its own. The other two fixes are trivial: rename the "MyRegion" label to "Collections" to match the Inputs collection property, and remove the empty statement after DateTime.Now.AddMilliseconds in ActivateOutput.

Behaviour has to stay exactly the same, and that includes the existing failure modes the comments describe. A path shorter than six elements still throws at GetValue(5). The sensor cast still throws unless e.Value is a boxed int. I'm keeping those comments beside the lines they describe.

Since every name involved is a local and no signature changes, nothing outside this file needs to change. A test should check that notifications for ".../output/n", ".../input/n" and ".../sensor/n" still raise the right event with the same Index and State or Value as before. It should also check that ActivateOutput still records the fallback time in outputFallback.